When the program fails to export the articles to Helmac.txt, for example because the file cannot be written, nothing tells the user. The window simply opens and closes as if all went well. The scale then keeps its old articles and nobody knows why. A failed export should be reported clearly with an error message that gives the reason. A successful run should stay quiet, as it is today.

In Form1's load work, the export and the later SignalerDoublons call sit inside a try whose catch is empty. Any exception, such as a locked file, a missing path or a database problem, is swallowed. The form ends normally and the user has no sign that Helmac.txt was not rewritten. That failure matters because the scale keeps using stale articles. I'll catch the exception as a variable and show a MessageBox with an error icon, the title "Export Helmac - erreur" and the exception's message. Logging it somewhere instead would not help an operator who never reads logs. Letting the exception escape would crash the app rather than explain anything. One catch-all is still right here, since every failure has the same meaning: no fresh file.

A modal message box blocks Application.Run, so the tests need a way to deal with it. The existing load test just calls Application.Run(new Form1()). I'll add a helper that runs the form the same way, starts a WinForms Timer, and on each tick looks through Application.OpenForms for any form that is not a Form1. It records that form's title, stops the timer and closes the form, then returns the title, or null if no box appeared. The happy-path test then asserts null, so a success stays silent.

The new test forces a failure without touching the database. It creates a directory named Helmac.txt in a temp folder and makes that folder current, so writing the file has to fail. It then pins down the exact title. The message text depends on the system and its language, so I won't assert it.